Our shared static helper class for number abbreviation and UI placement has a name, TortaVio, that says nothing about what it does. It parses and formats abbreviated numbers, keeps panels inside the canvas, and offsets UI toward world objects. Every panel and button that uses it inherits that unclear name, so newcomers struggle to find or trust these helpers. Please give the class a plain, descriptive name and update every caller, including the general info panel, resource display, decoration panels, scene messages, item info and the rite button. On-screen behaviour must stay exactly the same.

PnGeneralInfo repeats one pattern in three places. For the coin, gem and honor requirements, it takes a possibly abbreviated string and turns it into plain digits with TortaVio.ParseAbbreviatedNumber. It parses the result with int.Parse or long.Parse. Then it compares that against TownMng.Instance.CoinCount, Tier or GoldAmount and tints the label ColorPalette.OliveGreen when the player has enough. Separately, when the panel follows an item it sits at follow_item.position plus (0, 27, 0). In both branches it calls TortaVio.KeepRectInsideCanvas on its RectTransform so the panel does not spill off screen.

None of that logic is wrong. The problem is the name. TortaVio tells a reader nothing about number abbreviation or canvas clamping. Anyone searching for "where do we format 1.2K" or "how do tooltips stay on screen" will not land on it. Every one of these call sites carries that opacity with it. The fix I want is a rename to CommonUtility, a name that matches what the class actually is: a grab-bag of shared static helpers.

I considered two lighter options. One is to leave TortaVio in place and add a CommonUtility class that forwards to it. The other is a using alias at the top of each consumer. Both leave two names for the same thing, and the old one would keep turning up in new code. A straight rename of the class is cleaner. The call-site updates are purely mechanical: FormatAbbreviatedNumber, ParseAbbreviatedNumber, KeepRectInsideCanvas and ComputeOffsetPosition keep their names and signatures, and only the class qualifier changes. That makes the whole thing easy to review and impossible to change behaviour by accident.

The rename touches more than this file. PnResource formats GoldAmount, CoinCount and Tier with the "F1" format. PnDecorateLvupInfo and PnDecorateInfo format costs and description arguments. UISceneMsg and BtnCreateEgg use ComputeOffsetPosition with the objects camera and render texture, and UISceneMsg and PnItemInfo clamp with KeepRectInsideCanvas. All of them need the new qualifier. The class declaration itself must be renamed too, and I'll search the whole project for any remaining TortaVio reference, including scene or prefab data, though as a static class it probably isn't referenced from serialized assets. If anything outside the game code calls these helpers by the old name, the compiler will point it out.

For edge cases, there is nothing new to handle, because the arguments and the parsing and comparison code are untouched. The int.Parse and long.Parse calls behave as before, as does the follow_item null check. While reading PnGeneralInfo I notice the honor branch parses gem_num, not a dedicated honor value, before comparing against GoldAmount. That looks worth a separate look, but changing it here would mix a behavioural fix into a pure rename, so I'll raise it on its own rather than fold it in.

Verification is mostly "it compiles and nothing references the old name." Beyond that, a test should pin down that ParseAbbreviatedNumber and FormatAbbreviatedNumber still round-trip values the UI relies on, including ones large enough to need long. A play-mode check should confirm the info panel still turns OliveGreen when the player's coins, tier or gold meet the requirement. It should also confirm tooltips and scene messages remain clamped inside the canvas after positioning.